The walking character controller casts AssociatedPath to Component every time it reads its DestinationZone or its transform. These casts clutter the code and hide what the type of the path really is. They should go, with no change in behaviour. This is part of a wider cleanup of redundant casts across the project's scripts.

In CharacterControllerWalking, AssociatedPath is wrapped as ((Component)AssociatedPath) in three places. The first is where the DestinationZone is fetched when iCurrentShootZone is -1. The other two are where the spline iterator gets its transform through SetTransform before GetPosition. Although the explicit cast would also compile if AssociatedPath's type were an interface, it is probably already a Component subclass. If so, GetComponent<DestinationZone>() and .transform are available on it directly. Dropping the cast then changes nothing at runtime, and the spline offset, position and zone-entry logic stay exactly as they are.

Before I remove it, I still need to confirm the declared type of AssociatedPath. If it were an interface or some other non-Component type, the cast would be a real conversion, and removing it would break compilation. The sibling edits clear the same kind of noise: the TextCounter and UILabel casts around GetComponent, the `as` after AddComponent, and the int casts on already-int values. There is nothing new to test. A clean compile is the real check, and walking still moves along the spline and triggers CharacterEntersTheDestinationZone as before.